The test host's status line reports the HUD's health and coins, but it says nothing about which tool icons the HUD's tool buttons are showing. That makes it impossible to check that the buttons show the saved tools when a world starts, or that they update once a chest's tool has been shown. The status line should list the visible tool icons so these checks can be written.

Today Host.Status writes "hud health N coins N" right after the music part. The enemy and pause-mode parts follow it. I want to append " tools " straight after the coins, followed by the names of the icons shown under the HUD's _toolButtons. An icon counts as shown when its MeshRenderer is enabled. Renderers whose names start with "Button" are left out, because they are probably the button frames and not the icons. If no icon is shown I print "-" so the field never ends up empty.

Because the new field sits between coins and whatever comes next, every assertion that matched across that boundary breaks. In this world-scene test file, both the spawn status line and the cave-exit line need "tools Stick,Empty,Empty,Empty" added after "coins 0". The shop test also matched "coins N shop" as one piece and needs splitting into two checks. In the chest tests, I should confirm that the fire-sword chest's screen changes the first slot from Stick to Sword. The Status doc comment should also mention the tool icons.